Several routines for tab handling and sector printing are hard to follow. Variables have names that do not say what they hold: a printer configuration list is called "written", a list of side items is called "backup", and some are named "r", "cmd" or "kiss". Two comments hedge instead of saying what happens: one on the tab number range check, one on logging before the pending-item lines. I want clear, consistent names and comments that state the actual behavior. Behavior must not change, so the next person reading the printing and order code does not have to work all of it out again.

Every printing routine in this class follows the same pattern. It calls `DBTerminal.RetornaConfigImpressora(xCaminhoImpressora)`, keeps the result in `xWrited`, then loops over it with one `StringBuilder` buffer that is cleared for each printer. The name `xWrited` says the list holds output that was already written. It actually holds printer configurations to iterate over. I'll rename it to `xListaImpressoras` in each routine where it appears, and I'll update each `foreach` header with it. I'll leave `xBufferWrited` alone because it really is the buffer being written, and renaming it would widen the change for little benefit.

`Registro_GerarAcompanhamentos` has the same problem in a smaller space. It splits the side-items string into `xListaBackup`, loops with `xBackup`, and tracks the first line with `xB1Cab`. None of these names describe side items or a first-line flag. `xListaAcompanhamentos`, `xAcompanhamento` and `xPrimeiraLinha` match what the function does. It writes the first entry with an "Acomp: " prefix and each later entry indented by seven spaces. Each entry is wrapped in the opening tags and closed in reverse order. The logic stays exactly as it is.

Two comments need fixing. The tab number check around `Between(CfgTerminal.CfgComandaMin, CfgTerminal.CfgComandaMax)` defers to "as defined in the utility library". A reader wants to know whether the limits are accepted, and the error text shows the range as min-max, which reads as inclusive. I'll state that both ends are included. That is a claim about `Between`, so I'll check its implementation before relying on the wording. The other comment sits before `Log.HabilitarLog = false` and says it depends on Log whether the following lines are saved. It should say plainly that `SalvarLogDia` writes only while `HabilitarLog` is true, so the pending-item lines after it are not written. That also needs one more look at `SalvarLogDia`. Whether switching logging off there is correct is a separate question. The comment only has to describe what the code does.

The same naming cleanup applies in the neighbouring classes, so the area reads consistently. In the turnstile integration, `cmd` and `r` become `comanda` and `idPedido`, and the nearby comment that mentions `r` has to follow. The results of splitting the product code on "#" and "|" both become `xPartesCodigo`. They are in separate methods, so nothing collides. The out parameters for `Registro_ImprimiSetor` become `xRetMsgImp` and `xRetNumImp`. Two redundant `(String)` casts on an already-string `xWhere` go away. Two local variables copying `CfgMesaMin`/`CfgMesaMax` are never used by the loop, so I'll drop them.

The edge cases are scoping and shadowing. The new names must not clash with existing locals or parameters in the same method. The rename also has to be complete inside each routine, including the loop header, or the build fails. The renames don't touch any strings, so log text and printed output stay byte-for-byte the same.

No test should see a difference, and that is the point of checking. For `Registro_GerarAcompanhamentos`, a test should pin down several things. A blank first element gives an empty result. A single item gives one "Acomp: " line. Several items give the prefix once and then indented lines, with tags closed in reverse order. For the tab check, a test at exactly `CfgComandaMin` and exactly `CfgComandaMax` should confirm both are accepted, so the new comment matches the behavior.